When a unit enters Ready, Exit, Dead or ExplodeDead and nothing is subscribed to the matching event, the state-change handling falls through to the catch-all branch meant for other states. Each of these states should be handled in its own branch whether or not anyone is listening.

In UnitEvents, the state-change chain checks both the state and whether the delegate is non-null in the same condition, for example `newState == UnitState.Ready && OnMinionReady != null`. If OnMinionReady, OnMinionExit or OnDead has no subscribers, the condition is false and control moves on. It can reach the final `else if (newState != UnitState.Attacking)` branch, which runs catch-all logic for a state it was never meant for. So what happens in these states depends on whether some other component subscribed, which is fragile and hard to trace.

My fix is to branch on the state alone and move the null check into the call with `?.Invoke()`. A missing listener then only skips the call and no longer changes which branch runs. I am leaving the Attacking branch as it is. If OnAttackStarted is null there, the fall-through reaches `newState != UnitState.Attacking`, which is false, so nothing extra runs. A test should set each of Ready, Exit, Dead and ExplodeDead with no subscribers and check that the catch-all branch does not run. It should also check that OnDead still gets true only for ExplodeDead.